The routine that returns the authorized NFe document crashes with a null reference error on machines where the application's registry key under the current user is missing, or where the PathSalvarArquivos value is absent. It should fall back to the application startup folder in those cases, just as it already does when the value is empty. Separately, if reading the signed XML file fails partway, the file stays locked. It should be released so later attempts and other processes can open it.

Right now the method opens Software\nfec under the current user and calls ToString on the result of GetValue("PathSalvarArquivos"). If OpenSubKey returns null because the key doesn't exist, or GetValue returns null because the value was never written, this throws before the existing empty-string fallback is reached. Only an empty string gets the Application.StartupPath fallback today. The final key.Close() has the same problem when the key is null.

I'll turn the lookup into a null-tolerant string with Convert.ToString on key?.GetValue(...). It returns String.Empty for null, so missing key, missing value and empty value all take the same existing branch. The else branch still dereferences key, but it only runs when the value is non-empty, so key can't be null there. At the end, key?.Close() covers the null case. The nfeProc assembly further down reads key.GetValue("versao"), and that path still needs a look for the missing-key case.

The StreamReader over fileb is closed by hand after the loop. If ReadLine().Remove(0, 38) throws, for example on a line shorter than 38 characters, Close never runs and the file handle leaks. Wrapping the reader in a using block releases it on every path, and the loop itself stays the same. Tests should cover three cases, each resolving pathArquivos to the startup path plus a backslash: no registry key, a key without the value, and an empty value. A further test should use a malformed short line in the signed file and check that the file can be reopened or deleted after the exception.